The query that loads the activities for each sub-table row sorts by `idactividad` twice in a row. The repeat adds nothing, and a reader may think a secondary sort was meant. The activities should be loaded and shown in the same order as now, with the query stating that order only once.

Right now `lsDetActividad` filters `db.DetActividad` where `idarboldet` equals `item.idarbolobj`, then calls `OrderBy(x => x.idactividad)` twice before `ToList()`. A second `OrderBy` in LINQ starts a new primary sort instead of refining the first. Both sorts use the same key, so the result is ascending by `idactividad` either way, and the duplicate is just noise. The related cleanups elsewhere also remove repeated work on `avancemesrep`.

I could turn the second call into `ThenBy` on some other column. But nothing in the surrounding code shows which secondary key was wanted, and adding one could reorder rows in the generated `tdsubcausa` table. So I keep a single `OrderBy` on `idactividad`. Rows that share an `idactividad`, if any exist, have no guaranteed order before or after this change.

A test should check that the sub-table for an item lists its activities in ascending `idactividad` order, matching the current output.